The program list misbehaves in several ways. After changing settings from the menu, the tiles never reload. Each save adds another stray "{" to the settings file. Names with non-ASCII characters come back as question marks. A shortcut whose own name contains parentheses is treated as hidden and loses its brackets when toggled. If a program fails to launch, nothing tells the user why. Painting tiles also leaks fonts and brushes. I want settings to round-trip exactly, tiles to reload after the settings dialog, hide toggles to work for any name, and launch failures to be reported.

frmProgramList_Load only does its work while hasInit is false. The settings menu handler shows the settings dialog and then calls frmProgramList_Load(null, null), but nothing clears the flag first, so the call returns without doing anything and the tiles stay as they were. The fix is to set hasInit to false right before that call. Once Load can run a second time, it also has to rebuild its state cleanly. Today it clears progs but leaves the old PictureBoxes alive. It never clears progsExe or progsName. It keeps appending to toHide. A reload would therefore duplicate entries and probably break the index lookups that use s.Name. So I clear toHide, dispose each old PictureBox, and clear progsExe and progsName along with progs.

The stray braces come from the empty entry that the trailing "{" leaves when the hide list is split. Load adds that empty string to toHide. Save then writes it back as its own "{", and the file grows by one each time. The tests show this as ":{Hide{" and "Still{{". I prefer filtering empty entries at the point where toHide is filled, rather than in every reader. With that in place, the settings form no longer needs its own empty check and can list toHide as it is. I expect the files to read ":Hide{" and "Still{", and the tests should check exactly those strings.

The encoding is ASCII on both the read and the write side. Any non-ASCII character in a path or name turns into "?" and never comes back. The write side also passes toSave.Length as the byte count, which is only right while every character is one byte. I switch reading and both writers to UTF-8, and I write the length of the encoded byte array instead of the string length. Existing files written in ASCII decode the same way under UTF-8, so old settings keep working.

In edit mode, the click handler decides whether a tile is hidden by checking progsName for any "(". It then strips every "(" and ")". A shortcut called something like "Tool (beta)" is taken as hidden and renamed to "Tool beta". The Remove call then finds nothing. The hidden display form is probably the file name without ".lnk", wrapped in brackets. So I compare the name against "(" plus Path.GetFileName of the matching progsExe entry with ".lnk" removed, plus ")". If it matches, I drop only the outer two characters with Substring. One detail still needs a look: the Add branch and the Load code that builds names should produce that same form.

The launch path catches every exception and discards it, so a failed start looks like an ignored tap. I catch Exception and show its Message in a MessageBox. That is the smallest change that tells the user what happened.

The paint handler creates a new Font and a new SolidBrush on every paint and never disposes them. On a device that will eventually use up GDI resources. I create the font once per paint inside a using block and use the stock Brushes.Red and Brushes.White, which must not be disposed. Tests should cover a save followed by a reload with no extra braces, a non-ASCII hidden name that round-trips, and a parenthesised name that toggles hidden and back unchanged. They should also check that the settings dialog repopulates the tiles without duplicates.